A nuke can go off more than once in a single tick if several trigger paths reach its explosion routine. Each extra call stacks another blast, shockwave and round of removals. A shell should detonate exactly once. The room-wide creature removal also must not break while it changes the collection it walks over.

Right now Explode does its whole sequence every time it is called, even if the item is already slatedForDeletetion. It logs "BIG KABOOM", adds an Explosion and a ShockWave, then walks each room's creatures. Several trigger paths can land here in one tick, so the effects double up. The simplest fix is an early return when slatedForDeletetion is already set. The blast objects are added before Destroy, so the first call marks the item and any later call exits. Putting a guard at each trigger site would spread the same check around and would be easy to miss in a new path.

The loop over nextRoom.creatures removes creatures at the abstract level. That probably changes the list while it is being enumerated, so I iterate over a ToArray snapshot instead. The sibling nuke classes need the same guard and snapshot. A test should trigger a shell twice in one update and check that it went off only once.